Looking up the attributes a builder puts on a generated type goes by the builder's simple class name. The attribute container now keys its entries by each builder's full type name, so the lookup has to use that same key. Otherwise it misses the entry and the build fails.

`TypeAttributes(Type builderType)` indexes `Solution.Config.TypeAttributesContainer.AttributesDictionary` with `builderType.Name`. Then it asks the entry it finds for the attributes of this type by `TypeName`. The container builds one entry per builder: `BuilderOnliner`, `BuilderOnlinerInterface`, `BuilderShadowerInterface` and `BuilderPlainer`. Each entry's key is `builder.FullName`. A lookup by simple name never matches those keys, and the indexer throws `KeyNotFoundException`. Using the full name also means two builders that share a short name in different namespaces cannot collide.

The fix is to index with `builderType.FullName` and to bring in the `vortex.compiler.Compiler` namespace. I keep the plain indexer rather than switching to `TryGetValue`. A builder outside the container's list should fail loudly, not quietly produce no attributes. Other implementers of `IVTypeInfo.TypeAttributes`, such as `VBaseType`, probably need the same check. A test should request attributes with `typeof(BuilderOnliner)` and find an entry. With "clr" among the directives, it should return the type's clr attributes. Without "clr", it should return none.